When the colour key editor is set up more than once, a single tap on a section or chunk colour, or on an add-colour item, can trigger its handler several times. Separately, editing the template name can crash when no colour list is present. Each tap should act once, and renaming should always work.

When ColourKey.UserEditable is true, the controller attaches ListViewController_SectionColourTapped, ListViewController_ChunkColourTapped, ListViewController_AddChunkColourTapped and probably the add-section handler to listController with +=. If this setup path runs again against the same list controller, each handler gets attached again and then fires once per attachment. I will remove all four handlers just before adding them. In C#, removing a delegate that is not attached does nothing, so this is harmless the first time. I prefer it to a "subscribed" flag because it keeps the fix local and still works if the list controller instance changes.

TemplateNameController_TextDidChange dereferences ColourListController twice to suspend and resume table updates. The name field can probably fire while that controller is still null. Using null-conditional assignment skips the suspend and resume in that case, and m_colourKey.Name is still updated. Tests should check that running setup twice still gives one handler call per tap, and that a text change with no list controller updates the name without throwing.